In the edit-row dialog, cancelling still commits whatever the user typed in the quantity (antal) field to the underlying row. Cancel should discard the edit and leave the row's value as it was. Only OK should commit the typed value.

Right now EditBestRowForm_Closing always moves focus from antalTB to ettbutton and back. The comment calls this a kludge to force the leave event when the OK menu is clicked. It runs on every close, so after Cancel it also fires antalTB's leave. That probably pushes the typed text through the "Text" data binding into the source. Cancel then writes the value the user meant to throw away.

I want two guards. First, Closing returns early unless DialogResult is OK, so the focus juggling only runs on the OK path. Second, in MenuCancel_Click I set the "Text" binding's DataSourceUpdateMode to Never before setting DialogResult.Cancel. Any leave or validation that still fires on the way out then can't write back. The early return alone might not cover focus changes while the form tears down.

I need to check that DialogResult is set to OK before Close on the OK menu path. A test should confirm that Cancel leaves the source unchanged and that OK still commits an edit made without leaving the field.